The test files that reach into private members of the forms and components each carry their own reflection code. Some have a private Call helper, and others spell out GetMethod or GetField with binding flags inline. Several tests write a file to a temp path, read it back and delete it, and they handle cleanup differently: some skip deletion when an assertion fails, and one wraps it in try/finally. I want one shared way to call non-public methods, read non-public fields and capture what a save method writes. That keeps the tests short and consistent and makes sure no temp files are left behind.

The FormNetProperties tests have a private static Call that looks up a non-public instance method on FormNetProperties and invokes it. The Properties helper reads each label with typeof(FormNetProperties).GetField and a cast to Label. The link-click test invokes LinkLabel.OnLinkClicked with its own inline GetMethod. SaveGraphs_ReachabilityAndCoverability makes a temp file with Path.GetTempFileName, passes it to SaveReachabilityGraph and later SaveCoverabilityGraph, reads it with File.ReadAllLines, and deletes it only at the end. If an assertion throws first, the file stays. The coloured reachability tests and the PNT and SAL exporter tests repeat the same pattern, each slightly differently.

The shared test host already has reflection helpers, so that is where new ones belong. It gets a Call that takes any target and uses target.GetType() with Instance, Public and NonPublic flags, so it works for a form, a LinkLabel, or an object created through Activator. It gets a Field<T> for non-public instance fields. It gets a Written helper that creates a temp file, calls the method with the file path prepended to the other arguments, returns File.ReadAllText, and deletes the file in a finally. I could have moved FormNetProperties' private Call into the host as it is, but it is bound to one type, so the generic target.GetType() version is the better fit. I'm also adding a Click that passes null and EventArgs.Empty to a handler, for tests outside this file.

There are edge cases. GetType() returns the runtime type, so a method defined on a base class could be missed if it is private. OnLinkClicked is protected on LinkLabel itself, though, so it should still resolve. Because Call takes params object[], a single LinkLabelLinkClickedEventArgs argument gets wrapped correctly. When no extra arguments are passed, args is an empty array, which is fine for CalculateDynamicProperties. Written returns the whole text rather than lines, so the callers split on '\n'. On Windows that leaves a trailing '\r' on each line, which matters for assertions like Contains("label=\"Format: (p1, p2)\"", lines) and EndsWith. I need to check how the DOT writer ends its lines. If it writes CRLF, those assertions would fail unless the tests trim or split on Environment.NewLine, and I should verify this before relying on '\n'.

In this file, the System.IO import becomes unused and is removed. System.Reflection probably also becomes unused, but I'll check before removing it. The other test files switch to the host helpers, and their now-unneeded usings and private helpers, such as SaveToPnt and the BindingFlags constant, are removed. The SAL test that writes to a fixed path still calls TestHost.Call directly, because it needs a specific file name.

The tests keep their current assertions. These include the shown property values, the bounds written back after the link click (p1: 2, p2: 0, p3: 0), the reachability format label, the two state labels, the two edges in the cycle net, and the (1,ω,0) coverability node of the generator net. These now prove that the helpers reach the same members and return the same content.